Several gameplay scripts carry throwaway locals: temporaries that are assigned once and read once, or in one case declared and never used. They add noise to otherwise simple methods. Clean them up in AcidRain's drop spawning and similar spots, so the code reads directly, with no change in behaviour.

In AcidRain, the spawn routine first stores the result of generalPool.TakeInstance(dropPrototype.PrototypeId, true) in a local named instantiable. The next line casts it with `as Drop`, and the local is never read again. I can fold the call and the cast into one statement that initialises drop directly. The order is unchanged: the instance is taken, StartWith(damage) runs before the position is set, and the existing comment still holds. The `as` cast keeps its current behaviour. If the pool hands back something that is not a Drop, drop is null and StartWith throws, exactly as it does now. Changing that is out of scope.

The same tidy-up applies elsewhere. AirStrikeBall's DropBomb has the identical pattern with Brick, and its flight loop has a lerp temporary. Cooler has an alpha temporary. ClearAllCorruptedBallsButtonController declares an unused ActiveBallsManager. No test should change, and existing behaviour around drop damage and placement should stay as it is.